Error codes are spread over several enums. This file uses one named Code, and another service uses one named ErrorCode. Callers comparing a response's ErrorCode can't rely on a single source, and the names disagree. All error-code checks should refer to one shared set of codes so that values stay consistent across services.

Right now the firing service checks response codes against Code. When processing a transaction response throws, the response is marked failed and its ErrorCode is set to Code.FailedToProcessTransactionResponse. The ping path maps Code.DeviceBusy or Code.DeviceInvalidResponse to ConnectedUnknown. The communication service reads ErrorCode.RestartRequired from a different type. I want everything on one ErrorCodes type. In that type the processing failure is called GeneralResponseProcessingError. That rename has to keep the same numeric value, because the notifications after the catch report this code, so I need to confirm the value before switching.

Keeping aliases in the old enums would leave two sources of truth, so I'd rather move every reference to ErrorCodes, including the unshown files. Tests should pin down that the numeric values of DeviceBusy, DeviceInvalidResponse and the processing-error code are unchanged, and that a busy or invalid response still yields ConnectedUnknown rather than PingFail.